Several data-returning methods in the scene viewer geometries code fill a local `arr` variable and then return it on the next line. The local does nothing and adds clutter. I want these methods to return their arrays directly so the code is shorter and easier to read. Behaviour must stay exactly the same.

Three methods share the same shape. The one that returns well heads, `GetWellNames`, and the one that collects X, Y, Z, id and Meta lists each build an `object[]` into a local called `arr` and then return it at once. The local is never read or changed anywhere else, so it is pure noise. It makes a reader check whether something happens between the assignment and the return. I will return the array initializer directly in each place. The element order and contents stay the same: Item1 to Item4 of `m_wellIdXYZ` for the heads, Item4 alone for the names, and X, Y, Z, id, Meta for the third method. The comment about the four parallel lists still applies, so I keep it.

This is a cleanup only, so no callers need to change. The arrays are built from the same `ToArray()` calls in the same order. A test, if one is added, should check that each method still returns the same array length and element order as before. For example, the heads method should return four arrays whose lengths match, and the names method should return one.